The kit window's code-behind is hard to read because its local variable names are meaningless or misleading. Lists of kits are called "returnString", a count is stored in "Finder", the dialog result is "flag", the entered quantity is "valueOrDefault", and there are names like "list", "list2", "ee" and "kitKit". Anyone changing the kit placement or assignment logic has to stop and work out what each one holds. The names should say what the values are, and the window must behave exactly as it does today: same queries, same counts, same dialogs, same row colouring.

This file loads kits, kit devices and additional items from SQLite, checks each device against Full_Table, places devices, and records assignments. The logic works. Most of the trouble is in the local names. ReturnKitsAdditional, ReturnKits and ReturnKitsDevices each build a typed list but call it returnString, so a reader expects text. In the device check the query string is sQLquery and the result of GetInfoSQLite is Finder, even though that result is compared against "0" and "" as a count. The placement handler keeps the ShowDialog result in flag and the converted quantity in valueOrDefault. The assignment handler uses list and list2 for the picked references and the assignment records. The names don't say what these things are, so any future change costs more than it needs to.

I'm keeping this a rename only. In the three Return methods I'll call the accumulator result, and it stays the value returned on both the success path and the catch path, so an exception still gives back whatever was collected before it happened. In the device check, query and count describe the values, and the condition stays exactly count == "0" || count == "". In the placement handler the dialog result becomes accepted, the early return still depends on !accepted.GetValueOrDefault(), and quantity controls the loop bound i < quantity. In the assignment handler the two lists become references and records, and StoreData still gets records[0]. The loop variable kitKit becomes storedKit, and the event args ee become args in both places that re-run the LoadingRow handlers.

There's one small change beyond renaming. The hard-option loop copies this._dv into temporaries named device and device2 and appends INs and OUTs through them. Since Additional.Device is a class, the temporaries point at the same object, so writing this._dv.INs and this._dv.OUTs directly does the same thing and reads more clearly. I should confirm Device really is a reference type before relying on that. If it were a struct, the current code would be changing a copy, and the rewrite would change behaviour.

I could go further: unused catch variables, the shared reader loop across the three Return methods, and the string.Format query. I'm leaving all of that alone. Merging the readers or changing how the query is built would touch behaviour and make review harder, and the aim here is that the new names are the only difference a reviewer needs to check.

The edge cases stay the same because the expressions stay the same. An empty string from GetInfoSQLite still marks a device "Not In Database". A cancelled name dialog still reshows the window without changing counts. A non-numeric quantity still throws from Convert.ToInt32 while the window is hidden. A cancelled pick still leaves the references list empty and commits an empty transaction. Every renamed identifier is a local, a parameter or a loop variable, so nothing outside this file should depend on them. I'll still search the file for leftover uses of the old names so the build catches nothing half-renamed.

Tests should pin down behaviour rather than names. Each Return method should give the same list for a small fixture database, and a partial list when the reader fails. The device check should set "Not In Database" for both a zero count and an empty result. Placing with quantity 3 and start number 7 should still give the suffixes 07, 08 and 09. Picking two elements for a row with quantity 4 should still record 8.